In RsCaptureManager's capture routine, a boolean local called `b` decides whether the tile manager's capture rectangle gets halved before the read. The name says nothing about its purpose, which makes the capture path hard to follow. It should get a descriptive name, and behavior must not change.

Inside the try block, the capture code declares `bool b = false`, sets it to true straight away, and later uses it to guard the branch that halves the position and size from RsFieldTileMgr.Get.Capture_Size before reading pixels. The comment there gives an example: (800,600) with 1600x1200 becomes (400,300) with 800x600. A reader only learns what `b` means by reaching that branch. I'm renaming it to `isHalfSize` so the flag states its purpose where it is declared.

This is a pure rename. I'm leaving the odd declare-false-then-set-true pattern in place, so the flag is still always true and the halving still always runs. Collapsing it or removing the branch would be a behavior decision, not a readability fix. The variable is local, so nothing else in this file needs to change. Any test only needs to confirm that captures produce the same halved rect and output as before.